When a playlist is loaded into a channel's preset or preview and events are then added, moved, removed or edited, playback still follows the old sequence until the playlist is reloaded. Edits should take effect on the loaded playlist directly, so operators can build a running playlist without interrupting it.

Today the channel's timelines keep clip data for whatever material sits in the preset and preview. OnMaterialUpdated rebuilds from that data, but nothing connects a playlist's event-list changes to it. A loaded playlist therefore keeps its stale clip data until something reloads it. I'll subscribe to ContentsManager.Playlist.Updated where the channel is constructed. The handler takes the playlist ID from PlaylistEventArgs, or falls back to the sender as a Playlist. It looks through PresetTimeline and PreviewTimeline for entries whose Material is that playlist and returns early if there are none, since updates to unrelated playlists shouldn't trigger a rebuild. Otherwise it marks those entries IsDirty and hands off to OnMaterialUpdated. Marking them dirty is the key step: otherwise the renewed sequence would probably reuse the cached clips.

One assumption needs checking: that the event is raised after the list already holds the change. I also still need to look at whether Unload should unsubscribe. The test should load a one-event playlist, add a second event from the UI thread, play, and confirm the play position moves past the first event's length without a reload.